Refreshing a single list on the Genetec data manager is out of step with the rest of the Genetec sync code. Its list-dispatch block still refers to mapper routines, list enum members and a user-update callback under names that no longer match what the full and partial sync paths and the shared list enum use. Probably it does not even build. Worse, the member that refreshes the "groups" table is labelled as a cardholder list. A single-list refresh should behave exactly like the matching step of a full sync: same table, same mapping, same events, and enum names that match the other data managers.

The per-list refresh in GenetecDataManager is a Select Case over modDataManagerEnums.LISTS. Apart from the schedule branch and Case Else, each case calls UpdateGenericTableAsync with an entity type, a table label, one mapper placed in a positional slot (none for users), and a pair of raise callbacks. The two schedule members share one branch that calls UpdateTimezonesAndTimezoneIntervals, and Case Else returns False. The full sync and partial sync in the other partial file do the same work with their own calls. The two paths have drifted apart. This block names MapCardHolderCredential, MapEntityGroup, MapDoor, MapReader, MapEntity, MapCHGroup and MapCHGroupUser. Its users branch raises RaiseCardHoldersUpdated. It matches on CARD_HOLDER, CARD_HOLDER_USERS and TIMEZONES_INTERVALS. The Jaldelix manager is also moving to unprefixed members such as USERS, BADGES and PICTURES, so the shared enum probably uses GROUPS, USERS and TIMEZONE_INTERVALS now. In that case these cases do not resolve at all.

The labels are misleading as well as stale. The member called CARD_HOLDER actually refreshes the "groups" table with a group mapper. CARD_HOLDER_USERS refreshes "users". Renaming those to GROUPS and USERS makes each case say what it syncs. I also want every branch to point at the same mapper the sync path uses for the same table: GenetecMapBadge, GenetecMapGroup, GenetecMapDoor, GenetecMapReader, GenetecMapZone and GenetecMapGroupReader. That way a single-list refresh and a full sync cannot map a row differently. The groups_users branch needs a matching GenetecMapGroupUser. The sync path does not build a groups_users table, so I still need to check that this mapper exists with the right signature.

I could keep the old names alive as thin wrappers that forward to the new mappers, or as enum aliases. I would rather not. Aliases let the two paths drift again, and they keep the misleading CARD_HOLDER label. A straight rename of every reference is small and leaves one name per concept. The block also casts raw numbers with CType(n, EntityType), while the sync path uses named members such as EntityType.AccessRule. Switching to names would read better, but I have not checked that each number matches the member the sync path uses. So I leave the entity type values alone and keep this change to naming.

Slot positions matter because UpdateGenericTableAsync takes its mappers positionally, and a name in the wrong slot would compile but map the wrong way. I keep each mapper where it already sits:
- badges in the second slot,
- doors in the third,
- groups_readers and groups_users in the fifth,
- groups, readers and zones in the first.

These positions agree with the sync calls. The users branch still passes no mapper, and its updated callback becomes RaiseUsersUpdated, the same one the full sync now uses. Other behaviour stays as it is. The timezone branch still ignores bSuccessful, and unsupported lists still fall to Case Else.

Other callers also need a look. Anything that passes the old enum members, or subscribes to a cardholder-updated event from this manager, has to move to the new names. The Bosch sync class is renaming its events too. Any shared handler wiring probably needs checking so that each manager's raise names still line up with what subscribers expect.

A test should drive each LISTS member through this dispatch and pin down four things:
- the table label,
- the slot the mapper lands in,
- the raise callbacks that fire,
- the fact that users raises RaiseUsersUpdated rather than anything cardholder-named.

It should also check that both TIMEZONES and TIMEZONE_INTERVALS reach UpdateTimezonesAndTimezoneIntervals, and that an unsupported member returns False. Ideally it compares the single-list result for groups, readers, zones, doors, badges and groups_readers against the matching step of a full sync.